`CoreGuiEnum.OnOffStatus` defines both `Off`/`On` and the uppercase aliases `OFF`/`ON`. This lets callers mix two spellings for the same value, and the code reads inconsistently. We want one spelling everywhere, `Off` and `On`, with the uppercase aliases gone and everything still compiling and working as before.

This SCPI handler sets `VnaView.RFCal.ReadyCalStatus` from an integer. A value of 1 maps to `OnOffStatus.ON`, a value of 0 maps to `OFF`, and any other integer leaves the state unchanged. `ON` and `OFF` are only aliases of `On = 1` and `Off = 0`, so the behaviour stays the same when I switch the spelling. The aliases are being dropped from the enum, though, so every reference to them has to move to `On` and `Off` or the build breaks. Keeping the aliases and only marking them obsolete is possible, but it would leave the duplicate spelling in place.

The same rename has to happen wherever the uppercase names are used: FlexCal handling, averaging status, marker menus, SCPI queries and the iCAL label. Other aliases, such as `Layout2X2`, are being tidied in the same pass. Any remaining uses in the rest of the project still need a search. A test should check that 1 gives `On`, 0 gives `Off`, and that any other integer leaves `ReadyCalStatus` untouched.